Several things in the main window misbehave. The first click on a column header in the stream list sorts it descending instead of ascending. Opening a stream in the hex viewer passes a file size of zero. Analysing a file picked from a UNC path (\\server\share) crashes. A failed delete says nothing to the user. Reports show the domain where the computer name belongs. The update check should log in over TLS, take its account from the program's configuration rather than code, and release its connection when done. Each of these should just work.

The column-click handler creates a new sorter when none is attached. It sets that sorter to Ascending on the clicked column, and then falls straight into the "same column" check, which flips it. So a first click always sorts descending. Making that check an else branch means a fresh sorter keeps its Ascending order, and only a repeat click on the same column toggles it. The find-files-by-type list has the same handler shape, so it gets the same fix.

For the hex viewer, the standard file size is parsed from SubItems[0] of the focused lvADS row. That column holds the file path, not a number, so TryParse fails and the size stays 0. Reading the list's size column would need comma stripping and is only as fresh as the search. Asking the file system for the length of frmHexView.ViewFQFN gives the real value. I still need to check that FileInfo accepts the name the viewer is given, and what happens if the file has vanished in the meantime. The FFBT viewer path has a similar bug, where it parses ViewFQFN itself. There the size column is already in the row, so stripping the commas is enough.

The file-analysis path builds a DriveInfo from the first character of the chosen name. For a UNC path that character is a backslash and the constructor throws. A UNC path has no drive letter and is by nature a network file, so I treat it as such: no DriveInfo, and the slower network status message. The same guard goes into the FFBT copy of that logic.

In checkForUpdate, the FtpWebResponse is never closed. I lift it out of the try so a finally block can close it; that also closes the stream the reader uses. The login moves from literals in code to the UpdateUser and UpdatePassword appSettings, and EnableSsl turns on explicit FTPS with normal certificate checking. If the keys are missing, the credential is built from nulls, the request probably fails, and the user gets the existing "Unable to download updates" path rather than a crash. App.config needs those keys added.

The delete's catch block is empty, so a locked or protected file just stays put with no feedback. An error box fixes that. Every report builder splits UserDomainName plus UserName on a backslash. Switching to MachineName probably matches what the report labels as the computer. It changes in each report form so they agree. Tests should pin down a few things. A first column click should sort ascending and a second descending. A UNC path should reach the dialog without throwing. The hex view size should equal the real length. A report should carry Environment.MachineName.